The step configuration settings dialog has no way to pick or even see the system's start mode. Users who want the columns and step types that belong to a particular start mode have to work around the dialog. The dialog should gain a place, next to the existing tabs such as the hide tab, that lists every start mode with the current one already chosen. Picking another mode should refresh the view to that mode's default columns and step types. This matters because these defaults depend on the mode, and users need to switch between them in one place.

Right now the designer for this dialog builds a tabControl1 whose last page is tabPageHide, holding the dataGridViewTabHide grid. Nothing in the layout shows start modes. The load handler, StepConfigSet_Load, sets _isLoading and calls InitSysSet(_sysConfig). The start mode in _sysConfig.sysSet.StartModee is never shown to the user.

I'll add one more TabPage, titled "启动模式" to fit the other Chinese captions. It gets a docked, auto-scrolling FlowLayoutPanel and is added to tabControl1 after tabPageHide. I'm not hard-coding one control per mode in the designer, because the list of modes comes from the SystemSet.StartMode enum. The code-behind will fill the panel at load by walking Enum.GetValues, so adding a mode later needs no designer edit. The designer only needs the container, its fields, the Name/Text/Padding/UseVisualStyleBackColor settings to match the sibling pages, and the Controls.Add calls in the same block where the other pages are added.

Each option is a CheckBoxStartMode carrying its enum value in T. It is wired to the existing radioButtonNormal_CheckedChanged handler, which probably already does the refresh to the mode's default columns and step types. That handler still needs a look to confirm it can handle this control type. InitStartMode runs inside the _isLoading window, before InitSysSet. Setting Checked on the current mode happens before the handler is attached to CheckedChanged, so no refresh runs then for InitSysSet to overwrite. Since these are checkboxes, not radio buttons, nothing stops several being checked at once; the handler may need to clear the others.

A test should open the dialog and check three things: the new tab appears after the hide tab, it holds exactly one option per StartMode value, and only the option equal to sysSet.StartModee is checked. It should also check that selecting another option refreshes the columns and step types to that mode's defaults.